The touch-handling helpers in the shared visual element base are called from many element types (lists, combo boxes, alarm tables, charts) under names like Cgl, Cal and Daq. Those names say nothing about what they decide or return. Anyone reading a scroll or gesture handler has to open the base class to learn whether a check means "the client scrolls by touch" or "keep the scroll bars". Each helper should have a name that states its meaning, used the same way at every call site and in the doc comments. Behaviour must not change.

In this element the opaque helpers appear in four places. Three of them gate on IsMultiTouchEnabled combined with Cgl(Data, GlobalContext). The first of these, after the transform is cloned into ChartMath, calls ChartMath.cgb(true). The second, on the release path, calls cgb(false). The third decides whether an incoming VisuEvent is checked as scroll input through gov. The fourth place runs when dragInfo.dyh is set: it calls Cal with the drag info and the draw context from ChartMath.GetDrawContext, and the handler negates both components of the result before using it. Nothing here is broken. The trouble is that a reader cannot tell what Cgl or Cal mean without looking them up.

From the doc comments in the base, Daq returns the MultitouchWithScrollbars setting. Cgl is the check that says the client scrolls this element by touch. The callers fall back to it where scroll bars are not kept. Cal turns a touch move into a delta in the element's coordinates. So I will use the names IsMultitouchWithScrollbars, ClientScrollsByTouch and TouchMoveToElementUnits.

I could keep the old methods as thin forwarding aliases and switch callers over gradually. I won't, because two names for one decision is the confusion I am removing. A plain rename of the definition and every caller keeps a single name. It also makes the compiler find any call site I miss.

Care is needed in the details. The conditions use the non-short-circuit &, so both IsMultiTouchEnabled and ClientScrollsByTouch are always evaluated. I keep that exactly, and do not "tidy" it to && while I am in there. The arguments stay the same: Data and GlobalContext for the check, the drag info plus draw context for the conversion. The negation of the delta stays with the caller, not inside the converter. The rename must cover every other element that calls these helpers, including the Daq call sites, which now read IsMultitouchWithScrollbars. It must also cover the doc comments and inline comments that mention the old names, so no stale references remain. Several comments in other elements name Cgl and Daq explicitly. Any further callers in files I haven't opened still need a look, and a full build will catch them.

For testing, the main check is that the solution compiles with no references to the old names left. Behaviour should be pinned by a test of this element: with multitouch enabled and the client scrolling by touch, the press path sets cgb to true and the release path sets it to false. With either condition false, cgb is left alone. A drag with a move should produce the negated converted delta, the same as before.